The GameManager uses throwaway local names in several places. The InspectItemManager looked up in the item-registration and inspect loops is called `tmp`. The value read from saved level data when level 2 loads is called `t`. The second parameter of WriteLevelData is called `index`, even though it holds a stored level state. These names make the inspect and save/load logic harder to follow and invite mistakes when the code is edited. I'd like these locals and the parameter renamed to say what they actually hold. Behavior must stay exactly the same.

Right now GameManager walks its objects and fetches each one's InspectItemManager into a local called `tmp`. It does this in the setup loop that fills inspectableItemList and in two later loops that go through inspectableItemList. The first of those later loops ends the current inspection when itemIndex matches inspectItemIndex, and both pick out the target item. In the level-load handler, when iLevel is 2, the result of ReadLevelData(0) goes into `t`, and the tutorial shows when `t` equals 1. WriteLevelData(int vLevelNum, int index) saves `index` under the key "level" plus the number. Callers probably pass something like a progress or unlock state, and "index" hides that.

The fix is naming only. I'll rename `tmp` to `itemManager` in all three loops. I'll rename `t` to `firstLevelProgress`, since it is the stored value for level 0. I'll rename the WriteLevelData parameter to `state`. I'm choosing local renames over broader restructuring on purpose. One example: the loops call GetComponent<InspectItemManager>() a second time to assign inspectItem when they could reuse the local. Changing that is tempting, but it goes beyond a pure rename, so I'm leaving it alone here.

The renamed values have to behave exactly as before. The null check in the setup loop still guards adding to inspectableItemList and calling SetActive(true). The `inspectItemIndex != 0` condition stays. The comparison against 1 for the tutorial stays. The print message text keeps its literal prefix and only the concatenated variable name changes, so log output is identical. Renaming a C# parameter does not break positional callers. Named-argument calls using `index:` would break, so I still need to search the project for those. The "level" key format and PlayerPrefs.SetInt stay untouched, so existing saves keep working.

Tests have little new to pin down, but a regression check is worth having. Writing a state with WriteLevelData and reading it back with ReadLevelData should return the same value. Loading level 2 with level 0 data set to 1 should still set tutorialRunning. Starting an inspect on a new item should still call EndInspect on the previously inspected one.